After a fingerprint enrollment succeeds, the serialized template is only written to huella.xml on disk, so callers must reread the file to get it. Callers should get the enrolled template XML directly from the enrollment, and get nothing when enrollment fails. A stale template from an earlier run must not be returned.

Today the enrollment path builds `preenrollmentFmds`, and once `resultEnrollment` succeeds it serializes `resultEnrollment.Data` with `DPUruNet.Fmd.SerializeXml`. That string is passed straight into `File.WriteAllText` for `dir + "huella.xml"` and then dropped. Nothing in the reader keeps it. The test being written expects the enroll call to return exactly the file's text, and to return null when the captures are a mixed set. I'll store the serialized string in a `HuellaXml` member before writing it, then write that same value. This guarantees the returned value and the file are identical. Reading the file back would be slower and would depend on the file still being there.

The edge case is reuse across enrollments. If `HuellaXml` is not reset, a failed second enrollment would hand back the previous template. So I'll clear it to null at enrollment start, next to where `count` and `preenrollmentFmds` are reset. The test should pin down several things. A good enrollment returns XML equal to huella.xml, and that XML deserializes. A following mixed enrollment returns null and leaves no huella.xml. count.txt reads "4" afterwards. error.txt holds the failure message. I still need to check how `Enroll` in the test reaches `HuellaXml`.